The Windows unit's user32 imports and its static constructor no longer build now that the unit types have moved into their own namespaces. The HWND marker attribute and the window-procedure delegate type now live under the Elrevia.Vcl.Windows namespace. The Types unit is also no longer reachable by its old short name. This file needs to build again against that layout. Its behaviour must not change: the same user32 entry points, signatures and marshalling, and the same order of unit initialization before Windows.Initialize runs. The sibling units are being updated the same way.

This class is a static unit class named Windows in Elrevia.Vcl.Units. It declares P/Invoke imports for CallWindowProc, GetWindowLong, PostMessage, RegisterWindowMessage, SendMessage, SetParent and two SetWindowLong overloads. Every window handle is a 32-bit uint tagged with the HWND attribute, written as Elrevia.Vcl.HWND. SetParent also carries that attribute on its return value. The second SetWindowLong overload takes a TFNWndProc delegate so a managed procedure can be installed. The static constructor forces System's class constructor, then the Types unit's, and then calls Windows.Initialize.

The unit types are being reorganised. Each unit gets its own namespace, and its unit class is reached as that namespace's Unit: Messages, NetControl, NetControlContainer and Controls already follow this in the sibling initializer. For this file, that means HWND and TFNWndProc now sit in Elrevia.Vcl.Windows. Types is reached as Elrevia.Vcl.Types.Unit. So Elrevia.Vcl.HWND, the bare TFNWndProc and the bare Types no longer resolve, and the file fails to compile.

I'll write the new locations fully qualified at each use instead of adding a using for Elrevia.Vcl.Windows. This class is itself called Windows, so inside it a short Windows refers to the class and not the namespace. A using would also pull every name in that namespace into a file whose own names, Types among them, could then become ambiguous. The file already spells the attribute out in full, so keeping that style is the smallest change and reads the same way. The typeof for the Types unit works the same way: Elrevia.Vcl.Types.Unit states exactly which class's static constructor must run. The System reference is already fully qualified and stays as it is.

Some spots need care. The attribute appears both on parameters and on the SetParent return value, and all of them have to move together. Only the delegate-taking SetWindowLong overload needs the qualified TFNWndProc. The int overload keeps its plain int argument for restoring a saved pointer. None of the imports change their entry point, CharSet, SetLastError or SuppressUnmanagedCodeSecurity. SetParent keeps CharSet.Ansi while the others keep CharSet.Auto. The static constructor still runs System first, then Types, and then Initialize, so initialization order is unchanged. I should also confirm that the HWND in the new namespace is really the same marker type, and not a struct or alias that happens to share the name, because it is used as an attribute.

Other code moves with this. The sibling initializer now forces the per-namespace Unit classes, though it still forces this unit by its short name, Windows. The wrapper metaclass files are being adjusted to their relocated base types. Any remaining caller that names Elrevia.Vcl.HWND or a bare TFNWndProc should still get a search before I call the move complete.

A test should pin down a few things. The assembly builds with these imports resolving. Reflection over the imports finds the HWND attribute from the new namespace on each handle parameter and on SetParent's return. Touching the Windows class runs the Types unit's class constructor before Initialize. A smoke check that installs a window procedure through the delegate overload and restores it through the int overload would show the marshalling still works.